The DC adjustment view still treats each row's action as a plain true/false flag, but the module's DC adjustment action is now an enumerated value that includes an explicit "do nothing" choice. The view must leave out exactly the rows set to do nothing, both in the change list and when writing to devices, so nothing is written by mistake.

Today the view filters `_configs` in two places with `f.Action != false`. The first is the change list built inside `handler.ApplyChanges`, ordered by `IPAddress` through `_comparer` and then by `ModuleID`. The second is the per-client query that matches rows to `d.IpEndpoint.Address` by parsed address. With `Action` now typed as `ModuleDcAdjustment`, comparing it to `false` no longer fits. The "skip" meaning has moved to the `Noop` member, so both filters should compare against `ModuleDcAdjustment.Noop`. I keep the two filters identical so that the previewed changes and the rows actually written always agree. I don't move this into a shared predicate; it's a two-line fix.

Edge cases: under the old comparison a null action, if the old type was nullable, slipped through as not false; with the enum the only excluded state is `Noop`. `XChangesCore` receives `f.Action` directly, so I should check that it displays an enum value sensibly. Tests should pin that `Noop` rows are absent from both the change list and the written query. Every other action value should still be included in address-then-module order, and rows with an unparsable address are still never written.